Two local names in the invest plan reward row code are unclear. The click handler's parameter is called obj1, and the per-slot reward container in the loop is called item2, which reads like a second row item rather than one of the four reward slots. Both should get names that say what they hold, so the slot-filling logic is easier to follow. Behaviour must stay exactly as it is.

The row setup assigns a delegate to btnGet.onClick, and its GameObject parameter is named obj1. The body, as far as I know it, does not use that parameter. Later, a loop over the prefab's four slots named item0 to item3 calls AddMissingComponent<ItemContainer>().initContainer() on each one and keeps the result in a local called item2. The loop fills the slot with setGoods, SetBind, updateGoodsSprite and setItemCount and passes it to createItemEffect. When the count is 1000000 or more, it replaces labelNumber.text with the output of StringUtils.formatCurrency. It then sets the slot active only when i < data.reward.Count. The name item2 sits right beside the outer item and suggests a sibling row, not a reward slot, so I rename it to slot. I rename obj1 to go, the usual short name for a GameObject.

This is only a rename. Both names are local to their scope: the parameter belongs to the anonymous delegate, and slot is declared inside the loop body. That means no other code or file depends on them, and I should check that neither new name shadows a field or outer local of the same name. No calls, bounds, conditions, comments or the index capture change. A quick check that the rows still show rewards, hide empty slots and compact large counts is enough.